The work window no longer matches the current filter and case-sensitivity enums, so it is out of step with the engine and the filter dialog. Its filter list also shows wrong text. Some size filters display a date, regular-expression and whole-directory filters show no argument, and filters set to a special date from the filter dialog (such as today or yesterday) show a meaningless internal date. The window should use the current kinds, affinities and case options. Each filter's argument should appear as the user chose it: a readable size, the date, the special date's name, or the pattern.

Right now WorkWindowVM still refers to the old enum members: FilterAffinity.Exclusion; FilterType values such as DirectoryByMask, FileByAboveSize and FolderByOnDate; and CaseSensitivity.Sensitive, Insensitive and Detect. The engine and the filter dialog view model are moving to the current names as well. For affinity these are Exclude and IncludeOnly. For filter types they are Mask, RegularExpression, WholeDirectory, the Size… members, and the CreateDate… and ModifyDate… members. For case they are CaseSensitive, CaseInsensitive and OsDependent. The work window has to move to the same members, or its switches and comparisons will never match what the rest of the program stores.

The caption switch in GetFilterType only needs each translator index tied to a current FilterType member. I still need to check the language file and confirm that indices 355 to 387 and 577 really name the kinds I pair them with, because a wrong pairing would compile and still mislabel filters. The case list follows the same approach: captions 374, 375 and 376 carry CaseSensitive, CaseInsensitive and OsDependent. The JobSettings comment treats zero as OsDependent, which fits using it as the "follows the system" entry.

GetFilterArgument is the part that is actually broken. It switches on the kind with one arm per value except FolderByEqualSize, and the arms are wrong. Several size-type entries format TimeStamp as a date, and any kind without an arm falls through to an empty string. Extending that per-kind table just keeps this class of mistake alive. I would rather switch on the filter itself and ask what category it is in. Size filters format Size through SizeToHuman. Timestamp filters show a date. Everything else shows the Mask, which covers masks, regular expressions and whole-directory filters with one default. This probably relies on IsSizeFilter and IsTimeStampFilter helpers on Filter, and I need to confirm those exist or add them next to the FilterType definition.

Special dates need their own arm. The dialog stores markers like Constants.Today and Constants.Yesterday as TimeStamp. CheckFilters in the engine converts those markers to real dates only at scan time, and it is now being made to do so for exclusions as well as inclusions. The stored filter therefore still holds the marker, and printing it with ToShortDateString shows nonsense. Any timestamp earlier than Constants.LastYear.AddDays(1) is treated as a marker and named through translator[367 + (TimeStamp - Constants.Today).Days]. This only works if the markers are consecutive days starting at Constants.Today and the captions from 367 onward follow the same order, so I need to verify both against Constants and the dialog's special-date list. Because the method now reads translator, it can no longer be static.

On edge cases: a timestamp filter whose TimeStamp is null fails the lifted comparison, so it falls through to the plain date arm and shows today, which matches the dialog's default. A size filter with no Size shows zero. A mask-type filter with no mask shows an empty string, as it does today. The null-forgiving access in the special-date arm is reached only when the comparison succeeded, so TimeStamp has a value there.

Tests should cover the following. A size filter shows a human-readable size. A custom-date filter shows its short date. Each special marker date shows its own caption. Mask, regular-expression and whole-directory filters show their pattern. Exclude filters get caption 377 and others get 378. The case list carries the three current CaseSensitivity values in order.